The UI and game-state scripts have accumulated small readability issues. There are hand-built white colours, redundant parentheses around callback lambdas, and vague lock and field names. The code should read cleanly and keep exactly the same behaviour, so future edits are less error-prone.

In FloatingBackground, the camera colour tweens are built with new Color(1, 1, 1, 1) in two places, and that is exactly Color.white. The OnComplete callback on the rawImage fade wraps its lambda in an extra pair of parentheses. Neither affects behaviour, but both make the tween calls harder to scan. I am swapping in Color.white and dropping the redundant parentheses. The durations (0.25f and 0.75f), the DOKill calls and the null-guarded write to rawImage.enabled inside the callback all stay as they are. That guard still matters, because the fade can finish after the object is destroyed.

This is a pure tidy-up spread across related scripts. PaintAlert gets the same lambda cleanup. GameStateController gets clearer names for its locks and state dictionary. Because nothing observable changes, the main check is that everything compiles and that every renamed member's references elsewhere in the project are updated, which still needs a look. A quick manual pass fading the background in and out should confirm the colours and timings look unchanged.